The main-menu exit button quits the app on a single tap with no confirmation. The exit button should open a confirmation step first, and the game should quit only when the player confirms it. Opening the store page from the menu should also match what the player sees, which probably means after a short delay rather than on the tap frame. The test harness should record quits and opened URLs in its single ordered output log, so tests can check them in sequence with scene loads and log lines.

Today tapping the exit area at 1000,180 sets Application.quitRequested right away, and the store link at 900,530 appends to Application.openedUrls on the same tap. The tests read those static fields, which sit apart from Play.Out. So a test can't see the order of events, and it can't tell a quit that happens after a dialog from one that happens instantly. The exit behaviour itself is the real problem: one stray tap closes the game.

I want the exit tap to bring up a confirmation, and the quit to happen only on a second tap at 1000,443, which I take to be the confirm control. The wait of 0.5 in between gives the dialog time to appear. After the confirmation, the scene should still be MENU_PRINCIPAL and exactly one quit entry should be in the log. I'm choosing to emit quits and URLs as "[quit]" and "[url] ..." lines in Play.Out rather than keep adding static collections on Application, because the harness already checks ordered output there. The shim's quit and open-URL paths need to write those lines, and the old fields probably go away. Any other tests that read the old fields still need a look.

The tests should pin down several things. Exactly one quit happens, only after the confirm tap, and the scene does not change. The store tap at 900,530 yields a single URL containing details?id= once half a second has passed. The more-games button dims to 0.3 alpha on touch began and recovers to 0.7 without opening anything. A tap at 900,68 opens exactly one developer?id= URL while staying on MENU_PRINCIPAL.